When a level opens on its intro, which serves as the game's main menu, the popsicles menu has no signal to show itself again. Other UI also has no way to ask whether the game is at the main menu or to go back to it. The popsicles menu should reappear every time the player returns to the main menu.

Right now the level manager only exposes IsPlaying, which checks for GameState.Gameplay, and it only listens to LevelMapper.LevelUnpacked. The popsicles menu subscribes to LevelManager.ReturnedToMainMenu to run EnableMenu, so the level manager has to raise that when the main menu comes up. The main menu is the LevelIntro game state. I could have each menu poll GameController.Instance.State in Update, but that spreads the same check around. Instead I'll subscribe to GameController.StateUpdated alongside LevelUnpacked in OnEnable, unsubscribe in OnDisable, and raise the static event whenever the new state is LevelIntro. IsInMainMenu wraps the same state check.

ReturnToMainMenu should reload the level through AppController.LoadLevel rather than just setting the state, so the level really starts again from its intro. Because the event is static, subscribers must unsubscribe when they go away, and the popsicles menu now does that in OnDestroy. One thing still needs a look: after a reload, if the state switches to LevelIntro before this component's OnEnable runs, the event would be missed. A test should check that entering LevelIntro raises the event exactly once, that other states do not raise it, and that nothing fires once the component is disabled.